A request for a task under a GPServer service that does not exist, such as NoSuch/GPServer/BufferPoints, fails with an unhandled error. That happens because Tasks assumes the service can always be described. The request should instead return the normal "Service 'NoSuch' of type GPServer is not available." message. That way clients get a clear answer and not a crash.

Right now Tasks just returns GPServiceInfo.Tasks. The GPServiceInfo property's own doc comment says it returns null, and logs, when the service cannot be described, and it names Tasks as a caller that doesn't check for that. So for an unknown service, Tasks dereferences null and throws. I'll read GPServiceInfo into a local once, so the lookup isn't repeated, and fall back to an empty List<GPToolInfo> when it is null. Throwing a nicer exception is the other option, but an empty task list lets the existing task-lookup path report the service as unavailable. That is probably where the expected message comes from, though I still need to confirm it.

The doc comment should then stop naming Tasks and leave only ServiceDescription. ServiceDescription still doesn't check for null, and that needs its own look. A test should request BufferPoints on a missing NoSuch GPServer with f=json and assert the response contains "Service 'NoSuch' of type GPServer is not available."